Clean up the error logging in the Ethernet configuration class. The log calls for an unparsable IP address string, an unresolvable hostname and an out-of-range port build their messages from string literals that are needlessly converted to string again. This is noise that hides intent, and the messages and behaviour must stay exactly as they are.

Three places in the configuration class pass a lambda to `_loggingChannel?.Log` that returns a string literal followed by `.ToString()`. On a string that call just returns the same string, so it adds nothing and only makes readers wonder whether a conversion matters. I drop the call and leave the literal as the lambda's return value. The message text, the `Severity.Error` level and the null-conditional on the channel all stay unchanged. The surrounding behaviour also stays unchanged: the 0.0.0.0 fallback, the fallback to the configured IP when the hostname cannot be resolved, and the `ArgumentOutOfRangeException` for the port.

I thought about switching to an overload that takes a plain string instead of a lambda. I don't know whether one exists, and the rest of the codebase consistently uses lambdas, so I keep the deferred form. Nothing else in this file needs to change. If there are tests, they should only confirm that the same messages are logged at Error and that the return values and exception are unchanged.